Opening the stronghold's info dialog from the city's building circle hands it the wrong kind of parameter. It always gets the base building-info parameter, even though the stronghold dialog expects its own. The stronghold's info button should open its dialog properly, with the tapped building passed in, as it already does for the other buildings.

Today the info button asks `dialog(item)` for the dialog path and always opens it with a `BuildingInfoBaseDlg.Parameter` that carries the building item. That works for the dialogs built on the base class. `BuildingInfoStronghold` has a `Parameter` class of its own, though, so the base parameter probably never reaches it in the form it reads. The stronghold dialog then either shows nothing useful or fails to open.

The fix is to choose the parameter by the dialog path. When it is "BuildingInfo/BuildingInfoStronghold" I pass `BuildingInfoStronghold.Parameter`, and every other path keeps the base one. Both go in as a `UIControler.UIParameter`. Another option is to ask each dialog type for its parameter class, but a single known exception doesn't justify that machinery. If more dialogs get their own parameters, the check should turn into a lookup. A test should tap the stronghold, press info, and check that the stronghold dialog opens showing that building. It should also check that another building's info dialog still opens as before.